The tenants configurator's dialog designer code still creates its header bar from C2WinUI.Controls and pulls in namespaces that are no longer needed. The form has to build against the themed header bar, like the other tenants dialog, so both look alike and the project compiles cleanly.

In this form's InitializeComponent, cCltrDialogHeaderBar1 is built as C2WinUI.Controls.CCltrDialogHeaderBar. The sibling tenants dialog is moving to C2WinControls.Theme2007.CCltrDialogHeaderBar, so I'll make the same switch here and keep the headers consistent. I'll write the fully qualified name in the declaration and not add a using. C2WinUI.Controls stays imported, though C2SeparatorHorizontal is written fully qualified, and both namespaces define a CCltrDialogHeaderBar, so an unqualified name could become ambiguous.

The file also imports ER.Shared.Settings._2, C2.Serializers and C2WinUI.Dialogs. Nothing visible here uses them, and the other tenants file is dropping the same kind of imports. I'll remove them, then rebuild to confirm that no type in the rest of the file depended on them. Settings.Advanced is listed twice. The second copy could go too, but I'll leave it alone. Since the header is only constructed in designer code, the check is that the form opens in the designer and at runtime with the themed header bar, and that it stays in the same place and draws correctly.